The device-settings screen saves DeviceSetting.bin with its own hard-coded key string, and other save paths each use yet another literal. The save key should be the one the settings loader already defines, so that every save path writes files the loader reads back consistently.

When the password is confirmed, this screen calls SettingLoader_DeviceSetting.Save with the literal "<SETTINGS_PASSWORD_CODE>". Other callers pass "YOUR_SETTING_KEY" or "YOUR_ENCRYPTION_KEY". SettingLoader_Base already holds its own key constant, CAKEY. So each call site can drift from the loader, and a file saved here may not match what the load path expects. Rather than fixing the literal again, I will pass SettingLoader.SettingLoader_Base.CAKEY. That requires changing CAKEY from protected to public, which I am doing in the base class. I am leaving CKEY protected. The file name "DeviceSetting.bin" and the success branch, which shows a message and exits, stay as they are.

The groupPageList type now probably lives in the SYLADEX namespace, so I am also adding a using SYLADEX here. The same two edits apply to the other settings screen, which saves DeviceSetting.xml, and to the result-collector save calls. A test should save through this path and then load the file back with the loader's default key, checking that the values match.